The functionality managers no longer build against the updated data model facade: its Read call now expects an explicit second boolean argument, and element ToType conversions take two arguments. All callers need updating so reads and conversions keep working as they do today.

Right now this manager issues its reads with a single argument, DataModelFacade.Read(dataModelFacadeParameter). One read is for the port and module name, with ReadPortAndModuleNameResponse and the service object as state. The other is for the data set, with ReadDataSetResponse and the function execution service object. The facade probably gained a second boolean parameter on Read, so these calls no longer match. Rather than putting back a one-argument overload in the facade, I want each caller to state its choice explicitly. I'll pass false at every call site, on the expectation that false keeps the current read behaviour. I still need to check what the flag actually controls before treating that as settled.

The same update has to go through every functionality manager that calls Read. That includes the ones that call ToType() on data model elements, which become ToType(null, null). The callback wiring, invoke ids and the { 42 } element ids stay as they are. A test should confirm that both reads still reach their response handlers with the same state object and values as before.